The location-search component in BrarilixGps is hard to read because two names say nothing about what they hold. The field that keeps the previous search result, used to decide whether to alert the user about new offers, has a vague name. The parameter of the alert-button handler, which is the label of the button the user tapped, is just called "obj". Please rename both so a reader can follow the offer-alert logic without tracing types. Behaviour must stay exactly the same: the same alerts, the same comparisons, and the same "Ok" check before the login site opens.

The class stores `brarilixApi.res` in a private field called `oldBrarilixObj` just before it starts a new `GetOfferByLocation` search. When `SearchResultCoroutine` finishes, it compares the new result against that stored value. If there was no previous result and the new one has data, it shows the "Avantages" alert. If there was a previous result and the offer count differs, it shows the same alert. The type is already `BrarilixSearchResult`, so the name adds "Obj" and tells the reader nothing about its role. The role is what matters here: this is the previous search result, kept for comparison. `oldSearchResult` says that directly and matches the existing comment above the assignment.

The alert handler `HandleIOSEtceteraManageralertButtonClickedEvent` takes a string named `obj`, which is the typical default name an IDE generates for an event handler. The value is the clicked button's label, and the code compares it to "Ok". Naming it `button` makes the comparison read naturally. I'm keeping the handler's own awkward name, because it is what gets subscribed to and unsubscribed from `iOSEtceteraManager.alertButtonClickedEvent`. Renaming it would touch more than this cleanup needs, and the subscribe/unsubscribe pair has to stay consistent.

Both identifiers are private or local, so no other file should depend on them. The field is private, the parameter is local to the method, and nothing here is serialized. The public inspector fields such as `brarilixLoginWebsite` and `newOfferMessage` stay untouched, so no scene or prefab data changes. Every use of the field has to move together: the assignment in the update path, the null check in the first alert branch, and both the null check and the `data.Count` comparison in the second branch. Missing one would fail to compile, so the compiler catches any slip.

No logic changes. The conditions, the alert texts and the self-unsubscribing handler all stay as they are. A test would only confirm the existing behaviour: an alert appears on the first non-empty result, an alert appears on a count change, there is no alert for a same-size list, and only "Ok" opens the URL.